On the door grid, the column-control actions (hide, resize, manual resize, header edit) start firing more than once after the screen has been re-rendered a few times. Also, pressing Reset does not give back the default column widths. Users expect each action to happen exactly once and Reset to restore the default layout.

SetShowHideFromScreens subscribes four handlers every time it runs. Three are ScreensViewModel handlers on DoorsGrid's HideColumnFromColumnControls, ResizeColumnFromColumnControls and ResizeColumnManually events, and the fourth is HandleEditColumnHeader on EditColumnHeader. It runs on every rerender, so subscriptions pile up and one hide or resize invokes the handlers several times. Unsubscribing before subscribing is the smallest fix, because removing a delegate that isn't attached is a harmless no-op. Tracking a "wired" flag would also work, but it breaks if the grid instance changes. The fix needs the exact same delegate targets in both the unsubscribe and the subscribe.

In btnResetClick, every column returned by VML.DoorViewModel.ResetScreen is overwritten with UIUtil.GetColumnScreenWidth before it is added. That throws away the defaults the view model supplies, so I'll add the columns as they come. The other reset path that clears and refills DoorsGrid.Columns does the same width override and needs the same treatment. A test should apply a screen several times and then check that one hide raises one handler call. It should also check that after Reset each column's width equals what ResetScreen returned.